The PlayerPrefs.json path under the test output directory is built in two places: once in the shared test base class and again inside a pixel test. Tests that need to read or restore saved prefs should use one shared path, so the two cannot drift apart.

Right now the SdkTest constructor deletes the prefs file by building Path.Combine(AppContext.BaseDirectory, "PlayerPrefs.json") inline. PixelTests builds the same string again as a local named prefs. It reads the saved contents, calls Application.Quit(), and writes them back to simulate a killed session. The two copies match today, but nothing ties them together. If the file name or location changes in one place only, the pixel test would quietly restore the wrong file.

I'll add a protected static readonly field on SdkTest next to the server field and use it in the constructor's File.Delete. PixelTests then reads and writes through that field and drops its local prefs variable. After that it no longer needs its using System import, which it probably only had for AppContext. Behaviour stays the same: the same path, with the file deleted before each test. No new test is needed. The existing kill-and-restore test still checks that the next session sees the prefs that Start saved.